In StatisticInfoAdapt, the methods InfoForStatisticsFromDragObject and UsedTerrainTypeInfo take a parameter vaguely named obj. Rename it so it clearly says it is the dragged object. This makes the statistics code easier to read and keeps its naming consistent, with no change in behaviour.

Both public static methods in StatisticInfoAdapt take a BaseDragObject called obj. InfoForStatisticsFromDragObject checks obj.ElementType against ElementTypes.Terrain and passes the object on to UsedTerrainTypeInfo. That method switches on obj.Data.SurfaceType and logs a message, for example "I drop earth" for SurfaceType.Forest. The name obj says nothing about what the object is, so I'm renaming it to dragObject, which matches the type name and the method name.

This is a purely local rename of a parameter. Callers pass the argument by position, so they are probably unaffected. C# callers that use named arguments (obj:) would break, so I should search the project for those before committing. Every use of obj inside the switch in UsedTerrainTypeInfo, including cases below the first one, has to be renamed too, or the method won't compile. The logic stays the same, so no new test is needed. A successful compile and unchanged log output are enough.